The menu and options screens store the game mode under "CurrentModeSelected" as bare numbers: 0 for tutorial, -1 for area mode, 1 for story mode. Their meaning lives only in comments. Writers should use named mode values so they cannot drift from what the Game scene reads.

Right now MenuManager writes 0 when starting the tutorial run, -1 when starting area mode, and 1 together with "CurrentLevelToPlay" for story mode. OptionManager also writes 0 when it resets "PasoTutorialReal" to send the player back into the tutorial. The only things saying what these numbers mean are comments. Whatever reads the key in the Game scene has to agree with the same literals. Changing one side, or mistyping -1 as 1, would silently start the wrong mode.

I'll reference named constants on ModeController (MODO_TUTORIAL, MODO_NEWAREAS, MODO_HISTORIA) instead of adding new ones in MenuManager. The mode logic probably already branches on those names, so both writers and the reader share one definition. Their values must stay 0, -1 and 1, since players already have these ints saved in PlayerPrefs. I still need to check that ModeController really defines them with those values. A test should check that each menu action stores exactly the value the Game scene maps to the intended mode.